When a macro is deleted during recording, the recording keeps running. This happens whether the macro is deleted alone or as part of its folder, and there is no longer a selected macro. Recording should stop whenever the selected macro is removed. Separately, resetting the loop-count box should not break its binding.

Today both deletion paths clear _viewModel.SelectedMacro and MacroActionListItems. One path deletes a folder containing the selected macro. The other deletes the macro directly, where clearing happens last because earlier steps read SelectedMacro. Neither path touches RecordStatus, so a recording in progress keeps going with nothing to write into. The fix is to set RecordStatus to Stopping just before SelectedMacro is nulled in both places. Stopping comes first so the view model can still see the macro it was recording while it winds down. I'm setting the existing Stopping state rather than adding a new stop method. This probably lets the normal stop handling run. I should check that going to Stopping when no recording is active does no harm.

The loop-count fallback assigns textBox.Text directly. That probably replaces the binding on that text box with a local value. Using SetCurrentValue keeps the binding. A test should check that deleting the selected macro, alone or inside its folder, leaves recording stopped. It should also check that the loop-count box still updates after a fallback reset.